Adding a corner to a field outline with the plus button, or removing one with the minus button, cannot be undone today. Dragging a corner to resize a field already records an undo step, so these edits behave inconsistently and users lose work they cannot get back. Each corner insertion or removal should appear as a single undoable, redoable step, captioned like a field resize.

Right now the add-button handler calls `_masterFieldViewModel.InsertPointAt` and the minus handler calls `RemovePointAt`. Each then calls `ReapplyExtensionServer` so the buttons and index maps are rebuilt for the new corner count and the 3-corner minimum is checked again. Nothing goes to `_undoService`. The drag-resize path in the other adorner builds its own undoable action from an initial and a last memento. I am moving that into a shared `RecordOutlineStep` extension, which takes the before-memento, a caption, the undo service and a refresh callback. Then both adorners use it instead of each building the action by hand. The drag path says no step is recorded when a locked or aligned field keeps its outline, so the helper probably compares before and after.

In this adorner I take `GetMemento()` before the mutation and pass it to a small `RecordCornerStep`. The refresh callback has to be `ReapplyExtensionServer`, not a presenter refresh. Undo and redo change the corner count too, so the stale index maps need rebuilding on every direction, not only on the first do. The caption reuses `Resources.ResizeField` with the field name shortened to 40 characters. Tests should check that insert then undo restores the original points, that redo reapplies the change, and that after undo the button maps match the restored corner count.